The integration tests repeat the same boilerplate every time they post to an API endpoint and read back the JSON envelope. In many places this means calling PostAsync with a null body, or PostAsJsonAsync with a body, and then wrapping the result in SiteFactory.Json. A few test classes, such as the cart and payment tests, have grown their own private helpers for this. The wanted outcome is one shared way to post, with or without a body, and get the parsed response, so the assertions read cleanly and behave the same in every test class.

In the new-cars admin test, query-string-only actions like ChangePriceType, ChangeIsAvailable and Delete are all written as SiteFactory.Json(await admin.PostAsync(url, null)) followed by ["isSuccess"]. ChangePrice, which sends a body, goes through PostAsJsonAsync. The seller panel and my-ads tests use the same null-body pattern. CartTests and PaymentTests each declare a private static Post helper of their own. Only PaymentTests' version handles the bodyless case. The problem is duplication, and helpers that have drifted apart.

I'll give SiteFactory a static Post(HttpClient, string url, object body = null) that picks PostAsync for a null body and PostAsJsonAsync otherwise, then parses the response the same way Json does. That is the shape PaymentTests' private helper already has, so I'm promoting it instead of inventing a new one. With it in place, the private copies in CartTests and PaymentTests can go. In this file I'll rewrite only the bodyless calls. The ChangePrice call can stay as it is. Assertions that check a raw status code, like CartTests' 400 on UpdateCart, also stay on the raw client, because the helper parses JSON and would hide the status.

The edge case to keep straight is that a null body must still produce a request with no body. Sending a JSON "null" instead could change how the endpoints bind their query parameters. Nothing about the endpoints changes, so the existing assertions are the test. ChangeIsAvailable with id 999 must still report failure, and Delete must still remove the car, its images and the media files. If those expectations keep holding in every rewritten test class, the helper matches the old calls.